When a table's mobile orders are pulled in for billing, lines from mobile bill headers that were deleted still show up. This happens whenever the detail rows themselves were never marked deleted. Only orders whose header and detail lines are both live should load, so that voided orders are not charged.

The query that reads tMobileBillDetail selects detail rows whose mainid is among the tMobileBillMain ids carrying the table's BatchBZ with isnull(Orderno,0)=0. It filters deletion only on the detail row through ISNULL(a.DeletionStateCode,0)=0. The subquery on the main table never checks the header's DeletionStateCode. So if a header was deleted but its details kept a zero or null deletion state, those details still come back and get billed. The later comment says this result is checked again for live detail lines, so a stray header could also make the bill look non-empty.

The smallest fix is to add isnull(DeletionStateCode,0)=0 inside the subquery, next to the Orderno condition. That keeps the IN structure and the BatchBZ quoting as they are, and I don't rewrite the query as a join, which would mean checking for duplicate rows. A test should insert a deleted header whose detail row is live and confirm that no rows come back. Live headers with live details should still load.